Two things go wrong in the main window under Mono. If a document tab is closed while one of its controls has the keyboard focus, for example a field in a new batch job, the close fails and the window can be left showing no document. Also, File ▸ Exit and closing the window never ask to save editors hosted in docked panes, such as a changed Profiles Editor, so those edits are lost without warning. A tab should close cleanly with a neighbouring document shown, and exiting should ask about every unsaved editor. Cancelling that prompt must keep the window open.

When the window closes, the FormClosing handler calls QuerySave only for ContainedEditors, which are the editors inside document tabs. An editor that a pane hosts (mPanes, reached through pane.View) is never asked, so a dirty profile in the Profiles Editor pane is dropped on Exit. I will run a second loop over mPanes that calls QuerySave on any view that is an Editor, and it calls QuerySave no more once e.Cancel is set. QuerySave only selects a tab when that tab contains the editor, so for a pane editor it goes straight to SaveBeforeClose, which is what I want.

The close path ends with TabPages.Remove(page) followed by Dispose. The close fails when the focused control sits inside the page being removed. Once the selected page is gone, Mono's TabControl shows no page at all. Before removing the page I move the focus onto mDocuments itself. Then, if more than one tab exists, I select a neighbour: the next index if there is one, otherwise the previous index. This reads SelectedIndex, so it assumes the page being closed is the selected one. That is probably the case on this path, but I still need to check it. When only one tab is left, nothing is selected and the page is just removed.

A pane can fill the window and cover the document area. Setting SelectedTab alone then changes nothing the user can see. So I am adding a small ShowDocument helper that selects the page and brings mDocuments to the front. Opening a document, QuerySave, and the Window menu items will all use it instead of setting SelectedTab directly. In the other file, the editor's OnCommand should only handle FileSaveCommand when the editor has a Pane. A document's editor is saved by the main window, which renames its tab.

The test should open a new batch job, focus its Folder text box, and close it. It then checks that ContainedEditors is empty. Next it opens the Profiles Editor, ticks a checkbox, and exits with the prompt answered Cancel. The only message must be the save question for Default.capro, and the window must still be visible.